The outpatient pharmacy dispensing screen crashes or misbehaves in three situations. If no recipe row is selected while the recipe list still has items, the code that reads the selected recipe throws. If no serial-number row is selected in the patient list, the status-change action throws instead of asking the user to pick one. And when several auto-call timers overlap, a tick can stop and dispose the wrong timer, so other timers keep firing or are cut short. Each of these should be handled cleanly, and the user should get a prompt where one is needed.

Today, when a qualifying dosage arrives and auto-screen calling is on, a new Forms Timer is created and stored in the field t, replacing whatever timer was there before. The existing comment says so: t_Tick's Stop and Dispose act on whichever timer was assigned last. If two dosages qualify close together, the first timer's tick stops and disposes the second timer, and the first timer itself is never stopped. My fix is to declare a local t at the top of t_Tick, cast from sender. That local shadows the field, so the existing Stop and Dispose calls in the method body now act on the timer that actually raised the tick. I don't have to rewrite each call site. I'll also update the comment where the timer is created to describe the new behaviour. A test should start two overlapping timers and check that each one stops and disposes itself.

In the block that sets objRecipe, the guard checks m_lsvOpRecDetail.Items.Count but then reads SelectedItems[0]. A non-empty list with nothing selected therefore throws an index error. Guarding on SelectedItems.Count is the condition the body really depends on. With nothing selected, objRecipe is left as it was, which matches what already happens when the list is empty.

In the status branch where intStatuc < 3, m_lsvPatientDetial.SelectedItems[0] is read without any check. I'll add an early return that shows "请选择流水号！" through clsOpdPublic.m_mthShowMessageBox when nothing is selected, the same way other validation in this area probably reports errors. Tests should cover an empty selection in both lists: there should be no exception, and the prompt should appear for the patient list.